Numbers in data files are written with a dot as the decimal mark. On machines whose culture uses a comma, such as German, values like "12.5" or vector strings like "(2.4, -4.5)" are misread or fall back to 0. Parsing should give the same values whatever the user's regional settings, so gameplay parameters behave the same for everyone.

Today the float helper in the AX code calls float.Parse(p_String) with no format provider, so it uses the current culture's number format and returns 0 when parsing fails. The attribute and parameter readers call double.Parse(tV) and float.Parse(tV) the same way. Under de-DE, "12.5" does not parse as twelve and a half, so a value like dash_value comes out wrong or falls back to its default. I am passing CultureInfo.InvariantCulture at each of these parse sites. I am not changing the thread culture globally, because data formats should not depend on what the application sets elsewhere. The existing empty-string default and the catch-and-fallback paths stay as they are.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. Inside it, the test checks that ParseVector2 turns "(2.4, -4.5)" into the right vector. It also writes a small params XML and checks that DashValue reads back as 12.5 and ShotsInterval as 0.5, which covers both the float and double paths. I still need to check whether other Parse calls in the project rely on the current culture.